The parser tests do not cover what happens to test-step blocks that yield no step: a block with neither MAKRO nor CALL, or one that calls an unknown function. Such blocks should be left out while the valid steps around them stay, with their own fields intact. The activation tests should also check that the IsActivate() accessor agrees with the Activate value.

The activation test checks `Activate` and `Position` on the parsed steps but never calls `IsActivate()`. Code that uses the accessor could drift from the field without any test noticing. I'll assert that `macro.IsActivate()` is ACTIVATE and `file.ListTestStep[1].IsActivate()` is DEACTIVATE, matching the field values already checked. A test should pin the accessor to the same results, not just the field.

The bigger gap is blocks that produce no step. I'll build three blocks with `CcsWithSteps`. Block 10 has only a wiring line (`K1_UBATT=5/GND[V]`) and no MAKRO or CALL. Block 20 has `O:` and calls `XX_UNKNOWN`. Block 30 calls `M_NOP` with `PRUEFSCHRITT=30`, `POSITION=2` and `PARA_0=X`. `ListTestStep.Single()` fails on zero steps and on more than one. So it confirms that both bad blocks are dropped and the good one is kept. I expect the parser probably skips these blocks rather than failing the whole file, but the test will settle that. I give block 20 an `O:` as well so that a traceability marker on a dropped block sits right next to the kept one. Then I check that step 30 has `StepNum` 30 and `Traceability` On, which should come from its own `O:`.